Snapshot playback and the recording lookup build their end times by bumping a single minute or second field. Near a minute or hour boundary this yields an out-of-range time, so the snapshot errors and the lookup misses footage. Both should work at any start time.

The snapshot path sets endTime to startTime plus 60 minutes. It then writes endTime.Minute + 1 into the stop structure's minute field. When the start minute is 59, that field becomes 60 and the stop time is invalid. HasSequence has the same flaw: it copies the start's year through minute and writes time.Second + 6 as the stop second, which goes past 59 whenever the second is 54 or more. I could wrap each field by hand, but a carry can ripple into the hour, day, month and year. It is cleaner to do the arithmetic on DateTime first, with startTime.AddMinutes(61) and time.AddSeconds(6), and then copy every field from that result. Other places that build SDK times field by field probably deserve the same check.

The tests should pin the boundary cases. HasSequence at T plus 55 seconds should return true. A snapshot one minute before T should show no message. The resulting stream's Stop should equal T plus one hour, which is probably where the old minute-plus-one logic produced 60.